The startup code that builds the stream client info, the presentation sources service and its source collection gives each local a trailing "_MANAGE" suffix. There is only one of each in this method, so the suffix separates nothing and suggests a second, non-management variant that does not exist. It also makes the already very long outbound-connection and status lines even harder to read. I want these locals to carry plain names without the suffix, so the startup and status-update code reads cleanly. Behaviour, registrations and what is sent to the registration manager must not change.

In this startup block one StreamClientInfo is created with the client name, version, Settings state and API port. A PresentationSourcesService is built from the Edge, Control and Replay server ids together with that info object. An ObservableCollection of PresentationSources is handed to LoadAndRegisterSourcesInBackground and registered with the container through a lambda. The service and the SignInService go into CreateParts. After that, the same StreamClientInfo is changed in every branch of the validation outcome: its Status and OutboundConnections in the valid branch before ConnectAndRegisterAsync, and its IP, OutboundConnections, Status and State inside the Dispatcher.Invoke callbacks and in the immediate fallback assignments.

All three locals end in "_MANAGE". Nothing nearby uses a matching name without the suffix, so the suffix tells the reader nothing. It does make the reader wonder whether a second client info or source collection is involved. The outbound-connection expressions are long one-liners, and the suffix on every assignment target adds more noise. The fix is a plain local rename. No shared helper and no other restructuring is part of this.

I could also pull the repeated OutboundConnections projection and the IP regex into a helper, since the same expression appears three times. That changes more than the request covers, and it touches lines where a slip would quietly alter what gets reported. So I keep that separate and limit this to names. Every reference has to move together: the constructor argument to PresentationSourcesService, the LoadAndRegisterSourcesInBackground argument, the ioc.Register lambda, the CreateParts call, each assignment in the valid branch, the argument to ConnectAndRegisterAsync inside Task.Run, and each assignment inside the two Dispatcher callbacks and the fallback block.

The main risk is a name clash. A local with the new name elsewhere in the same or an enclosing scope would cause a compile error, which is easy to spot. A field or property with the same name on the class is worse. The local would shadow it without any warning, and any later code in this method that expects the member would silently get the local instead. I still need to check the class for members named like the new locals before settling on the names. The lambdas capture the local variable itself, so renaming does not change what the container's factory or the background callbacks see. They still share the one StreamClientInfo instance and the one collection.

Nothing outside this method should need to change, because these are locals. I will still search the project for the suffixed names in case something copied them, such as comments or log text. The existing comments describe the objects, not the identifiers, so they stay accurate as they are.

Testing should confirm that nothing changed. The build must succeed with no new shadowing warnings. The collection the container resolves must be the same instance that LoadAndRegisterSourcesInBackground fills. The StreamClientInfo passed to ConnectAndRegisterAsync must be the same object whose Status, IP, OutboundConnections and State the callbacks update. A quick startup run, checked against the registered client's reported fields, would show that the rename did not move any reference to a different object.